Callers of the client service interface must pass arguments they usually don't care about. UndoCheckoutDocument needs a timestamp even when no checkout is known, and GetItem and GetItemNoCache need a version even when they want the default. Those arguments should be optional, so simple calls stay short and uniform.

Right now UndoCheckoutDocument takes a nullable DateTime timestamp with no default, so every caller has to spell out null when it is not tying the undo to a known checkout. GetItem and GetItemNoCache likewise demand an explicit version. The doc comments already treat the timestamp as something that "may be given", so the signature does not match the intent. Default parameter values on the interface are the least disruptive fix. Overloads would double the surface that every implementation and test fake must carry. I give timestamp a default of null and version a default of 0.

C# takes defaults from the static type at the call site. Implementations that repeat different defaults would therefore behave inconsistently, and that still needs a check. The implementing classes probably need to treat version 0 as the default or current version. A test should call each method with the argument left off and confirm it resolves to null or 0.